The persistence API speaks of "momentors" (AddMomentor, RemoveMomentor, MomentorGroup), yet the objects registered are persistors, and the parameters and interfaces already use that name. Make the public API name them persistors consistently, so callers and new contributors aren't puzzled by the mismatch.

PersistenceEngine keeps a list of group/persistor tuples. AddMomentor takes an argument already named Persistor and throws ArgumentNullException for "Persistor" when it is null. It then re-sorts the list by MomentorGroup after every add. RemoveMomentor drops every registration of that object, whatever group it was added under. The derived package engine iterates the protected Momentors property in group order to load and save. So the behaviour is fine, and only the vocabulary is split. I'll rename the methods to AddPersistor and RemovePersistor, the enum to PersistorGroup, and the backing field and property to Persistors. This is a plain rename, not an alias or wrapper kept beside the old names. Keeping both sets of names would keep the confusion alive.

The enum members have explicit values, so their numbering and the sort order don't shift. Every call site has to move along with the rename. That covers this installer's register and remove pair, the documentation store installer, the main setup code, and the test fixture. Comments that mention momentors should change too; one in the setup code probably still says "momentor". The existing tests should pass unchanged apart from the names. A focused test should pin down that persistors still load and save in ascending group order, and that removal clears every registration.